The test project only points Mono's registry at a private folder. That is not enough to drive the program's windows from tests. The program opens modal windows that block: message boxes, input boxes, the About box at start and before each transfer, and a status window that counts down after a transfer. It also needs a SharePoint store and stub tools on PATH. Tests need one shared UI thread, a way to answer those modal windows, a private folder per test, and a wait that keeps messages pumping. Then UI-level tests can run without a person clicking.

Today TestEnvironment has a single Prepare method. On its first call it creates a temp folder named with a GUID and sets MONO_REGISTRY_PATH under it. A Boolean makes later calls do nothing. That works only if every test remembers to call Prepare before it touches the registry. It covers nothing else a UI-driving test needs. There is no SharePoint store location, no stubs on PATH, no UI thread, and nothing answers dialogs.

I am moving the environment setup into the module's shared constructor. Root becomes a read-only field built the same way as the old folder. The constructor creates Root and sets MONO_REGISTRY_PATH and SHAREPOINT_STORE under it. It also puts a stubs/bin folder, found four levels up from the base directory, at the front of PATH. The constructor runs before any member of the module is used, so the ordering no longer depends on a flag. I keep Prepare as an empty method because existing tests still call it. Calling it is now only a way to make the constructor run. NewFolder gives each test its own subfolder under Root, with a short GUID suffix so names don't collide.

The main design choice is one shared STA background thread. OnUi starts it lazily. The thread reads Actions from a BlockingCollection and runs them. OnUi posts the body, waits on an event, and rethrows any failure wrapped with the same message. The alternative is a new thread per test. That seems risky because WinForms state such as Application.OpenForms lives across tests, and Mono's WinForms probably does not cope well with several UI threads. A modal window blocks the code that opened it, so whatever answers it must run on that same thread, inside the modal loop. That is why I use a WinForms Timer created on the UI thread. It ticks every 100 ms and keeps ticking while ShowDialog or MsgBox is pumping. The alternative of answering before the dialog opens cannot work, because nothing exists yet to click.

AnswerTick handles two cases with no setup from the test. It closes AboutDemoForm whenever it is visible. It clicks ButtonAdvCancel on a StatusForm whose cancel text starts with "Closing", to skip the countdown. For all other forms it checks the queued Answers. Each answer pairs a matcher with an action and is removed once it fires, so it answers one window only. AnswerMessage matches Mono's message box by the type name "MessageBoxForm" and looks for the text anywhere in the form's controls. AnswerInput matches a form that has a TextBox and comes from the Microsoft.VisualBasic assembly. Click searches child controls recursively for a Button whose text, with "&" removed, equals the given text.

There are edge cases. Answers that a test queued but never used are cleared in OnUi's Finally, so they cannot answer a later test's dialog. A dialog nobody answered would hang the test. WaitFor limits waits: it pumps DoEvents with short sleeps and returns False after Seconds, which defaults to 30. Answers is a plain List, and all calls that touch it run on the UI thread when used from inside OnUi. Tests should keep to that.

Alongside this, the main form probably needs LoadProperties and SetupPropsForm to be public so tests can drive the properties window. ConfigClassTests drops its Imports Xunit, probably because the import now comes from the project settings; that still needs checking. Tests should pin down three things. A queued AnswerMessage closes the right box and no other. A leftover answer does not leak into the next OnUi call. An exception inside OnUi reaches the test thread with its message intact.